Comments in the PelteRa dialog code cite internal requirement and ticket identifiers such as SFST2-93, STRUCT-093, FR-065, STRUCT-089 and STRUCT-082. Readers outside that tracker cannot use these references, and they will go stale. The comments should explain only what the code does, with the tracker references dropped and behaviour left untouched.

In the Excel import dialog, two comments begin with "SFST2-93:". One is an XAML comment on the column type ComboBox, which lists every attribute type plus Not Imported and shows a warning brush and tooltip when values would not convert. The other is a C# comment on the cell styling that greys not-imported cells and shows bad values in red. The text after the prefix already says what the code does, so the ticket ID adds nothing a reader can act on. I'll remove the prefix and capitalise the first word. The sibling dialogs (Excel export, attribute type change, identifier numbering scheme) need the same cleanup of their summary comments so the dialogs stay consistent.

I could rewrite the comments more fully, but trimming keeps the edit small. The XAML sits inside a string in this file, so I need to keep the comment well-formed and its quoting intact. No runtime behaviour changes. A build, plus opening the import dialog to confirm the template still parses, is enough.